Handlers added to a chain at runtime through Add are ignored. Execute only walks the children assigned in the inspector, and GetChildren returns only those, so a dynamically added handler never runs and never appears as a child. For example, a handler added to the reactive level-name panel should fade in with the others when a level button is hovered. Both the plain and the generic handler base classes should treat runtime additions and removals as real members of the chain.

Right now both base classes keep two collections. The `children` list is set in the inspector, and `handlers` is built in Start. Add and Remove change `handlers`, but Execute iterates `children` and GetChildren returns `children`. Anything added at runtime is stored and then never used. In the generic `MonoBaseHandlerArg<T>`, Start also creates `handlers` as an empty list, so the inspector children are missing from it. If Execute simply switched to `handlers` there, the configured chain would stop doing anything.

I'm making `handlers` the single source of truth. Execute and GetChildren in the non-generic class will read it. The generic Start will seed `handlers` from `children`, the way the non-generic Start probably already does. Its Execute will iterate `handlers`.

Merging the two lists at call time is the other option, but it would make Remove unable to drop an inspector child. One caveat is that Execute and GetChildren now depend on Start having run, so the doc comments need to say that.

The test should add a handler to the reactive panel after a step, and check that GetChildren contains it. It should then hover a level button and check that the added handler's label reaches full alpha alongside the existing name text.